The hit-effect spawners in GroundHitSpawnSystem each repeat the same steps: instantiate the fireball hit prefab, tint it, and schedule its destruction. SpawnFireballHit and SpawnGroundHit copy these steps inline, while SpawnFireHit and SpawnOtherHit share a private helper that can only destroy after one second. Because the helper can't take a lifetime, the other spawners can't use it. The tint-and-lifetime logic should live in one place so every hit effect is created the same way. Visible behaviour must not change: same colors, rotations, lifetimes and ground-hit scaling.

Right now SpawnTintedHit instantiates CRBootstrap.Settings.FireballHitPrefab at a position and rotation, calls SetColor on its FireballHitVisuals, destroys it after a fixed 1f, and returns the GameObject. SpawnFireHit and SpawnOtherHit go through it. SpawnFireballHit and SpawnGroundHit don't. They rebuild the same sequence by hand, because SpawnFireballHit needs data.duration as the lifetime and SpawnGroundHit needs to scale the object by data.strength. The hard-coded lifetime is what keeps them from sharing the helper.

The smallest fix is to give SpawnTintedHit a duration parameter and pass it to Object.Destroy. SpawnFireHit and SpawnOtherHit pass 1f explicitly, which keeps their documented one-second life. SpawnFireballHit passes data.color and data.duration with the LookRotation built from data.direction. I could add an optional default of 1f instead, but spelling it out keeps each lifetime visible where it is chosen. For the ground hit, the helper already returns the GameObject, so I can multiply its transform.localScale by data.strength on the result. That avoids adding a scale parameter that only one caller would use. It gives the same outcome as before: the scale is applied right after the helper returns in the same frame, before anything renders, and destruction is still scheduled for 1f.

The ordering has changed. SetColor now runs before the scale change instead of after it. That only matters if FireballHitVisuals.SetColor reads the transform scale, which I should check quickly. A duration of zero or below just destroys the object at the end of the frame, the same as before. SpawnTintedHit is private static, so its signature change stays inside this class and no other caller needs updating.

A test, likely play-mode, should confirm three things. A fireball hit's object survives until data.duration and then disappears. A ground hit is scaled by strength, tinted white, and gone after one second. Fire and other hits still use orange (1, 0.5, 0) and red with a one-second life. The attack and fx grid calls that follow stay as they are.